The project class nmProjInfoCls does not compile. It is a partial class spread over many files, and this file still declares members that other parts already hold, including constants, fields, the ActiveProject property, XML loading and opmx saving. It also repeats the [Serializable()] attribute and has using directives for namespaces that no compiled file provides. The build needs to succeed with exactly one definition of each member and the attribute applied once. Project behaviour and saved-file formats must stay the same, and the members that exist only here must stay in the build.

Right now this file declares a large part of nmProjInfoCls: Password and ProtectedProjSettingsVisible, the Id constants and the id counters, the file-extension constants and DefaultXmlName, Name, Description and the version fields, the ActiveProject property with its backup logic, the XML flags and fields, the calculation-environment settings, the long block of resource settings and FromXml loading, and the opmx save methods. Most of these are also declared in nmProjInfoCls.14.cs, and some in nmProjInfoCls.13.cs. Because the class is partial, the compiler treats each repeat as a duplicate definition. The [Serializable()] attribute is already on the declaration in nmProjInfoCls.11.cs, so having it here too is a duplicate-attribute error. The using for nmShared.Local names a namespace that nothing in the build defines, and nothing compiled here uses it.

I want to keep one copy of each member and leave the rest alone, so I plan to wrap each repeated stretch in #if false. Each block gets a comment naming the file that owns the compiled copy. Deleting the text would also fix the build, but these copies are not always identical to the ones that get compiled. Keeping them in disabled blocks makes each one easy to compare against its owner, and it keeps this change limited to turning code off. Another option is to decide which file owns each member and disable the copy in the other file. I'm not doing that because nmProjInfoCls.14.cs and nmProjInfoCls.13.cs hold the complete set, and this file has the stray fragments mixed in.

The disabled blocks have to stop short of the members that exist only here. _outarrStringIdCurMaxValue sits between _outputStringIdCurMaxValue and _sharedStringIdCurMaxValue, so the counters need two separate blocks around it. StatusSelectivePreCalc comes right after the disabled ParamStudioCurrentTracksVisible and has to stay compiled. The stretch that starts at bRefresh in the XML region runs through IsSnapshotProject as one block. That block also covers bIsProtocolFullUpdateIsRequired, so I need to confirm that another file declares it. _oCurrentGraph and _oCurrentGrid already have their own disabled block inside that stretch. #if blocks can nest, so this does no harm, but it is worth keeping in mind when the blocks are edited later.

The #region and #endregion markers are the main edge case. Every block opens and closes inside the same region, and every #endregion stays outside the disabled text, so the regions that remain active still pair up. The biggest block runs from the selected host down to FromXml, and it contains regions of its own. I'll check that the compiler still accepts the file with that block disabled.

The same work is needed in the other parts of the class. Several files repeat members of nmProjInfoCls.4.2.cs, nmProjInfoCls.3.2.cs, nmProjInfoCls.9.cs and nmProjInfoCls.10.cs, and get the same treatment. Some files have using directives for namespaces that don't exist. One of them, nmProjInfo.nmProjInfoHelper, names a class that is being used as if it were a namespace. In the change-detection code, the calls to nmProjInfoHelper.GetDataFilesDictionary use named arguments (inFiles, outFiles, useFileID, addIndex) that the compiled helper does not accept. They have to use its actual parameters, bIn, bTransfer, bOut and sort. I still need to check that bTransfer: true and sort: false match what the old arguments meant.

The first check is a clean compile with no duplicate-member, duplicate-attribute or missing-namespace errors. After that, a test should save a project to XML and to opmx and load it back, and confirm that fields like _outarrStringIdCurMaxValue survive the round trip. It should also confirm that the class is still marked serializable through the single remaining attribute, and that HasProjectChanged still notices when a data file is added or removed.